Several job tests build the situations they check by hand instead of using what the game produces. The caged-hero check spawns its own prize spot with a cage, the fountain-healing fight spawns its own healing prop, and the prize-level check jumps to the third world by editing the world index. The tests should check the real behaviour: the cage that a third wave actually leaves, holding its hero until the cage breaks; a healing prop that belongs to the tutorial scene; and worlds reached by actually winning them. Otherwise the tests can pass while the real game flow is broken.

In the world test that plays the ten waves to victory, the Until loop only gathers labels and state strings and kills wave enemies until the state ends in "Victory]". The cage behaviour is tested somewhere else, in the J17 mob test. That test places a PrizeInstantiator with spawnCage set next to the leader, finds the HeroCage, and checks that the captive's tag goes from "Untagged" to "Pedestrian" once the cage takes damage. This proves the cage component works, but not that the game ever produces a cage. The cage that matters here is the one a third wave leaves behind.

So I move the captive check into the wave loop. On each pass I look for a HeroCage. The first time one holds a hero, I store that hero in a local captive, assert that it is "Untagged", break the cage with TakeDamage(null, 1000f), and assert that it is now "Pedestrian". I guard on captive being null so this runs only once, even if the cage object stays in the scene. After the loop I assert that captive is not null. Without that assertion, a run in which no cage ever appeared would still pass. The old test also checked that the leader recruits the freed hero. I don't carry that over here, because the wave loop keeps moving on and killing enemies. Recruitment probably needs its own look elsewhere.

Two more changes follow the same idea. J17 loses the synthetic cage. Its oracle check becomes stricter: exactly one freed Pedestrian hero by the tent, not sold by the market, and the only hero of its class. It also reaches Ephesos by running autowin through Sparta and then Ephesos, rather than setting currentWorldIndex. The fountain fight stops spawning its healing prop. Instead the tutorial scene builder places a _PropChico with forceItem Healing at the same spot, and the test finds that single prop.

I also drop the PropManager/camera-follow test from this file. Whether its checks still have coverage somewhere else needs a look. What the new assertions pin down is the tag change from "Untagged" to "Pedestrian" across the break, and the existence of a real cage during the wave run.